The soldier script uses a private integer field named just `i` to count frames after an airstrike. That hides its meaning: readers have to work out that it tracks strike progress and doubles as a "strike in progress" guard. Give it a descriptive name so the timing logic reads clearly, with no change in behaviour.

The field `i` in SoldierScript is not a loop index. It is a per-soldier frame counter. It stays 0 while idle and is set to 1 when a click on the "airfire" collider spends a missile. Update then increments it every frame. At 15 it sets isairfire and bumps DeadEnemyCountScritp.deadEnemy. At 30 it resets to 0, clears isairfire and destroys the game object. The click handler also checks that it equals 0, so a new strike cannot start while one is running. With a one-letter name, all of that relies on the comment above Update. I am renaming it to strikeCounter, which says what it is.

This is a pure rename. The type, visibility and every comparison stay the same: the greater-than-0 check, the 15 and 30 thresholds, the reset to 0, the equals-0 guard and the assignment of 1 after decrementing GAMEStates.missiles. Because the field is private, no other script can reference it, so nothing outside this class needs updating. I could also pull 15 and 30 into named constants, but I am keeping this change to the rename only. A check should confirm that one strike still counts exactly one kill at frame 15 and destroys the soldier at frame 30.